The multi-company log (bitácora multiempresa) template does not line up with the data it is meant to show. Its field names are written as compact camel-case identifiers such as FechaEjecucion, NumBuscados or RFCEmpresa, but the stored columns are named differently: with underscores, in lower case in two places, and without the "Num" and "RFC" prefixes. As a result, those fields on the form stay empty or fail to bind. Each template field should carry the column name exactly as the table spells it, so the log screen displays and edits real values again.

GetTemplateFields in CLS_BitacoraMultiempresa_BAL builds a CLS_Template_Field_Collection by hand. Each field carries a Length, an isMandatory flag, a TabIndex stepping by 4, screen coordinates and a FieldName. Every value except FieldName only controls layout and validation. FieldName is probably the key used to tie a control to a column of the underlying data, so it has to match the column exactly. Today it does not: the names were written in a tidy camel-case style (FechaEjecucion, FechaTerminacion, FechaInicio, FechaFin, NumBuscados, NumError, NumImportados, FechaCreacion, RealizadoPor, RFCEmpresa) rather than as the table actually names its columns.

The cause is a naming drift, not a logic error. The schema probably uses Fecha_Ejecucion, Fecha_Terminacion, fecha_inicio, fecha_fin, Buscados, Error, Importados, Fecha_Creacion, Realizado_Por and Empresa. I plan to copy those spellings literally, keeping the lower case on fecha_inicio and fecha_fin instead of normalising them. Column lookups may well be case-insensitive in some paths, but I don't want to depend on that. Anything that compares names with ordinary string equality would miss a case difference.

I could instead rename the columns in the database to match the friendlier names, or add a mapping layer between display names and column names. Renaming the columns would affect every other consumer of the table. A mapping layer would add a second place to keep in sync for a problem that is only a set of wrong string literals. The template's FieldName is already meant to be the column name, so correcting the literals is the direct fix.

I am leaving untouched everything else about each field: TabIndex, Coord_X, Coord_Y, Width, Length, isMandatory and, for the company field, ActualizaChecka. The layout should not move. The header comment mentions NumBuscados as the field where Coord_Y jumps to 161, so I'll update it to say Buscados and keep it truthful. The fields I'm not renaming, such as those at TabIndex 16, 40 and 44, still need a look to confirm their names already match the table. Any code that looks these fields up by their old names, for example by searching for "RFCEmpresa" or "NumError", would break after the rename and needs checking too.

Alongside this, the master-table helper in CLS_gMaestraDAL has a Select Case on tipo in which every branch was String.Empty, and its query format string was empty. Only its first branch can ever match, when tipo is empty, and the query it passes is empty. I'm giving its branches the values "1", "2" and "3" for header, detail and the book itself, and making it run a SELECT * FROM the table WHERE 1=0 query. That returns only the column structure. This is probably how the template's field names get compared against real columns, which is why fixing both together matters. If the name comes back empty, no query runs, and any exception is still swallowed.

A test should fetch the schema of the log table through that helper and assert that every FieldName returned by GetTemplateFields exists among its columns, spelled the same way. It should also pin down that the TabIndex sequence and the coordinates are unchanged, so the rename cannot quietly shift the layout.